Several small defects in the file viewer's error and text handling need fixing. Network error messages are looked up in a message DLL at a path that only exists on old Windows NT installs. The routine that masks control characters with "!" compares hex text as strings, so it misses some codes, such as line feed. The last Win32 error is also read in a way that may not reflect the failing call. Error text and masked output should be correct on current Windows.

The message DLL path is hard-coded to C:\WINNT\SYSTEM32\NETMSG.DLL. Modern Windows lives under C:\Windows, so loading it there probably fails and codes from NERR_BASE up to MAX_NERR lose their text. I'll build the path from Environment.SystemDirectory. That isn't a compile-time constant, so DLL_NETMSG has to become static readonly, which is fine as long as nothing needs it in a constant context. In the masking loop, the code compares Hex(Asc(ch)) against Hex(32) with CompareString. As the existing comment says, "1F" sorts below "20", but "A" does not, so code 10 (LF) is left alone, and "A0" sorts above "20". Comparing AscW of the character numerically against 32 masks exactly the codes 0–31 and leaves 160 untouched. AscW also avoids code-page mapping. A test should check that LF, TAB and 0x1F all become "!" and that space and 0xA0 stay as they are.

For the error lookup, when WError is NO_ERROR the code calls GetLastError() directly. From managed code, the runtime may overwrite that value between the P/Invoke and the read. Information.Err().LastDllError returns the value the marshaller saved, but only for declarations that set SetLastError. I still need to check that the relevant Declare/DllImport entries do that. The related log writer in another file starting at row 1 is a separate off-by-one that is being fixed alongside this.